Bulk gathering picks buildings by comparing each one's yield alone against the current stock. Several picked together can therefore push coin, supply or fuel past its cap, and the overflow is lost. The selection should only pick buildings whose combined yield still fits under each resource's cap.

Right now the bulk-gather selection sorts gatherInfos with CompareBulkGatherInfo, which the comment says puts smaller amounts first. It then checks each entry's coin, supply or fuel against coinStock, supplyStock or fuelStock plus that amount, and compares the sum with the matching max. The running stock is never updated after a pick, so every entry is judged against the starting stock. Ten small coin buildings can each fit alone while together they overflow coinMax.

The fix is to add the picked amount to the matching running total as soon as a building is added, so later entries see the stock as already committed. Only the resource whose branch accepted the building is incremented. That matches the else-if chain, where each building is counted against one resource, the first one that has room. The stock variables are probably locals or parameters here; I need to confirm that changing them doesn't leak to the caller. Because smaller amounts come first, greedy accumulation still packs as many buildings as possible. The comment needs rewording to match.

A test should use several buildings whose individual amounts each fit but whose sum exceeds the cap. It should check that only the prefix that fits is returned. It should also check that an amount landing exactly on the max is still accepted, since the comparison is <=.